The menu component's stylesheet code tests every colour property against a bare numeric cast, (Borland.Vcl.TColor)536870911, to decide whether the user set a colour or left it as "no colour". This holds for the item, selected, disabled and border colours on both the main menu and the sub-menu. Anyone reading the code has to know what that number means. It can also drift from the named "no colour" value. The edit, text, listbox and grid-style classes are moving to the named value, so this file should express the same test in the same readable way. Rendering should not change.

The menu's CSS rendering builds style blocks for several classes: MenuContainer, MenuSelectedItem, MenuMainItem, the disabled item, MenuSubContainer, MenuSubSelectedItem, MenuSubItem and MenuSubDisabledItem. Each block checks a MainMenuStyle or SubMenuStyle colour against IWColor.fromTColor((Borland.Vcl.TColor)536870911). If the colour differs from that value, it writes background-color from ColorToRGBString. Otherwise some blocks write a fixed fallback, such as #e0dfe3 for the main container background. The border lines follow the same pattern through SWSystem.iif. The main container falls back to #e0dfe3 and the sub-container falls back to #000000.

The problem is readability and consistency, not behaviour. The literal 536870911 is the "no colour" sentinel, but the code never says so except through a comment. The sibling controls are being updated together. IWCompEdit, IWCompText, IWCompListbox and the grid colour holder are switching from the literal to TColor.clNone, both in their initialisers and in their render checks. If this file kept the raw number, it would be the odd one out, and a reader comparing the classes would have to confirm by hand that the two spellings mean the same thing.

I'll replace each cast with Borland.Vcl.TColor.clNone inside the existing fromTColor call. I'm keeping the full namespace qualification because the file already spells the type that way. I'm also keeping the comparison shape: compare the wrapped colour against fromTColor of the sentinel, not unwrap with toTColor the way the edit and text controls do. Switching to toTColor would change which side gets converted. The conversion direction would then become part of this change, which is more than a rename and not something I need here. Another option is to pull the sentinel into a single cached field or helper for the file. That would cut down on the repeated fromTColor calls, but it adds a new member and changes more than naming. The named enum value already answers the "what is this number" question.

The edge case I have to be sure of is that clNone really is 536870911 in this TColor enumeration. If it isn't, every comparison would flip meaning, and menus with no colour set would start emitting background-color with whatever ColorToRGBString produces for the sentinel. The sibling controls depend on the same equivalence, but I still want to check the enum value directly rather than infer it. The fallbacks stay exactly as they are. That covers the #e0dfe3 background and border for the main container and the #000000 border for sub-menus, and the comments describing them remain accurate.

Other places in this component that initialise the menu style colours probably still use the literal. Those need a look so the defaults and the checks use the same name. Any other file still casting 536870911 for this purpose should be converted the same way, though which files those are still needs confirming.

A test should render the menu CSS twice. First with all style colours left at the sentinel: the output must contain the #e0dfe3 fallbacks and the black sub-menu border, and no background-color built from the sentinel. Then with explicit colours: each colour must appear as its RGB string in the matching class. Comparing the generated stylesheet text before and after the rename is the simplest way to show the output is unchanged.